The truck drive script has a few untidy spots that make it harder to read and maintain. The sound helpers for the lifter, reverse and garbage sounds start and stop audio through a roundabout property chain on an AudioSource they already hold. A direction vector is computed in the update path but never used. The truck selection read from PlayerPrefs is stored in a variable with a meaningless name. Behaviour should stay exactly the same; only clarity should improve.

Each sound helper fetches the AudioSource with GetComponent and keeps it in a local named audio. It then calls Play or Stop on audio.audio rather than on the source itself. That inner audio is the shortcut property every Component has, which returns the AudioSource on the same GameObject. So the call lands on the same source and works, but it does a second lookup and reads as if there were a nested object. Calling Play and Stop straight on the local removes that confusion. playReverseSound also sets enabled to true first; that stays as it is.

In the same method as the centre-of-mass assignment, direction2 is computed from Vector3.forward and never read. Only direction, built from Vector3.up, feeds the downward ray check. I'm dropping direction2 and leaving direction alone. Further down, the int from PlayerPrefs.GetInt("Truck") is stored as temp. It decides whether colliders 8 and 9 get motor torque, for Truck values 1 or 3. Renaming it to truck matches the key it comes from and keeps the condition unchanged. I considered lifting the PlayerPrefs read out of the per-frame path, but that could alter timing if the pref changes mid-level, so it stays a rename.

None of this should change runtime behaviour. A quick check should show that the lifter, reverse and garbage sounds still start and stop. The Truck values 1 and 3 should still drive colliders 8 and 9, and other values should leave those colliders on their last torque, as the existing comment describes.